In the Dorvi/Bex serial connection, the two read paths are called read_1 and read_2. Those names say nothing about what each does. One reads channel/data byte pairs when CommonModel.Instance.IsConnectCJ is set. The other reads plain 0xAA-framed packets. Anyone tracing the dispatch, or the comment that refers to the other path's length rule, has to open both bodies to know which is which. Give them names that describe their framing. Behaviour must not change.

Today the public read method picks between two private methods based on CommonModel.Instance.IsConnectCJ. When it is set, it calls read_1. Going by its summary, read_1 reads channel-byte/data-byte pairs and builds a per-channel packet list that is kept across calls. Otherwise it calls read_2, which skips bytes until 0xAA and takes the second byte as the payload length. The 0xA2-channel branch inside read_1 also has a comment saying it uses "the length rule from read_2", so the vague names leak into the documentation too. I'll rename them readChannelPairs and readPlainFrame. These are short, describe the framing, and match the summaries already on each method.

This is a pure rename. I'm not touching the bodies, the buffers such as _lyyo2Data and _pBuffer, or the length arithmetic using mcPacketMinSize and plusMaxLen. Both methods are private, so the likely callers are the dispatch and that comment. I'll update both and still search the rest of the class for other references, since those can't be reached from outside. No new test is needed for the rename itself. Any existing read tests should pass unchanged for both IsConnectCJ states.